A switch in the compiler accepts two default labels, or two case labels with the same constant value, without complaint. Such switches should be rejected with a diagnostic pointing at both conflicting labels, so the duplication is caught at compile time and does not silently produce ambiguous code.

Right now `RegisterLabel` treats a null-target label as the default and simply overwrites `defaultLabel`, so a second default replaces the first with no error. Any other label is appended to `labels`, even when a label with the same value is already there. Before the overwrite I check whether `defaultLabel` is already set. For ordinary labels I look up the label's cached constant through `FindLabel`. If either check finds an earlier label, I report through `EmitExpressionTrace` with both labels, which should give code 152 at both sites, and return without registering the duplicate.

Since I'm reusing `FindLabel`, the lookup matches what dispatch does. A label whose `GetCachedResult` is null is skipped and added as before, because there is no known value to compare yet. I still need to confirm that `EmitExpressionTrace` takes the second label and emits 152 at both locations. Tests should cover two defaults, two cases with the same constant (numeric, enum and string), and a switch with distinct labels that still compiles cleanly.